The register-handling code in the diagnostics models is hard to read and review. Locals holding masked register bytes have throwaway names like `test`, `test1` and `test2`. The value built for the 0x1E-to-0xF8 copy is called `origData` even though it is the new value being written. The 0xF8 read-modify-write uses a name that points at the wrong feature register. Casts on register and bit indexes are repeated where they appear to add nothing. I want names that say which register and which bits they hold, and no redundant casts, so the bit logic can be checked at a glance. Nothing the device sees should change.

The video quality mode getter masks byte 0xF8 with 0x0E to keep bits 3-1. It stores the result in a local called `test` and compares it against 0b1000, 0b0000 and 0b1110 to fill `_videoQualityModeSelected`. The comparison property masks bit 0 off both 0xF8 and 0x1E and compares them, using `test2` and `test1`. The setter for the quality mode keeps the bits of 0xF8 outside 3-1 and ORs in `qualityMode`. That result is named `modeGroup1`. The copy routine takes the source register's bits 7-1 and keeps bit 0 of the target, but calls the result `origData`. None of these names says what the value is, and two of them are actively misleading.

The comparison property already shows the intended pairing: 0x1E is the first feature register and 0xF8 the second. So I name the two masked values `featureReg1Bits` and `featureReg2Bits`, and the quality-mode value `qualityModeBits`. The 0xF8 setter's local becomes `modeGroup2`, because calling it group 1 points a reader at 0x1E. `origData` becomes `newFeatureReg2Value`, because it is neither original nor unnamed data. It is exactly the byte about to go to `targetReg`.

That last name assumes the target is always 0xF8. The comment example uses 0xF8, but `targetReg` is a parameter. I still need to check the callers before I settle on the name. If any caller passes a different target, a more generic name would be more honest.

The bit-set helper indexes `_rawData[Main]` with `(int)regNum` in several places. `regNum` is also passed straight to `WriteData`, which suggests it is a byte. A byte converts implicitly to the indexer's int, so the cast is noise. The same reasoning covers the `(int)bitNum` casts in the PHY control setters in the other model. It also covers the `(byte)` casts on `regNum`, `regNumAuxTx` and `devTarget` before `WriteData`, and the `(byte)` on an indexer result that is already a byte.

I want to confirm each operand's declared type rather than assume it. If any of them is an enum or a wider integer, dropping the cast either fails to compile or changes which overload is chosen. I also rename the unclear `lefpgaControlReg` constant to `writeEnableReg`, since it aliases `FpgaRegWriteEnable`. The oddly cased `_eEPROMControlCommand` field becomes `_eepromControlCommand`. Replacing the literal "Main" and 0x100 in `RawDataConfigs` with the existing constants goes along with this. That only holds if `RawDataLengthMain` really equals 0x100, which I need to check.

I am deliberately not restructuring the logic. The `== ... ? true : false` ternaries are redundant, and the read-modify-write pattern has its own issues with stale cached bits, which the comments already point out. Changing either of those would turn a pure readability pass into a behaviour change that needs separate review. Keeping this strictly to names and casts means the bytes written and the values reported stay as they are.

A test should pin that down before and after. It should feed known 0xF8 values through the quality mode getter and check which single index is set; the 0b1000 pattern should select index 0. Feature registers that differ only in bit 0 should compare equal. The setter should preserve bits 7-4 and bit 0 of 0xF8. The copy routine should turn source 0b11001011 and target 0b00000001 into 0b11001011. The single-bit helper should still return true without writing when the bit is already in the requested state.